When I confirm a restart from the pause menu with zero energy, the "insufficient energy" warning shows and no level loads. The game also unpauses behind the still-open panel, so the level keeps running underneath it. Time should stay paused in this case. Loading and quitting should still resume time.

Right now evet_bt sets Time.timeScale to 1 unconditionally at its top, before it checks which button was pressed. That is correct for the restart, main-menu and quit paths, since a loaded scene would otherwise start frozen. In the restart branch, though, when EnergySuiteManager.GetAmount(TimeValue.Life) is 0, nothing loads and the panel stays open with its warning. Time has already been resumed anyway, so the paused level runs on behind the menu.

I'll drop the blanket reset and set the time scale to 1 inside each branch that actually leaves the scene. For restart that means inside the energy check, before sc.LoadLevel. I'll add it before loading "anamenu" and before Application.Quit. An alternative is to re-freeze time in the zero-energy path, but that would have to guess the previous scale. Only touching time where we leave the scene is simpler. A test should run the zero-energy restart, then open pause and confirm, and assert that Time.timeScale is still 0.